Campaign video and cutscene nodes cannot be played through. When the campaign menu loads a cutscene node's scene, nothing plays it or marks it done, so the campaign stalls there and the following node never unlocks. I want the loaded cutscene to play until its camera has finished gliding when "PlayCutscenes" is on, and to be skipped at once when it is off. Either way, cutscene-completed listeners should be told, the node should count as complete, the next node should unlock, and the game should return to the menu. Without this, a campaign with intermissions cannot be finished.

Right now `CutsceneComponent` only registers the "PlayCutscenes" setting and has no per-frame behaviour. `CutSceneCamera` is internal, so tests and tools cannot place one in a scene. After `LoadCustomScene` the state simply stays on the cutscene's scene. Nothing raises `OnCutsceneCompleted` or calls `CompleteNode`, so `IsUnlocked` for the node after a cutscene stays false. The existing campaign test also checks the first map node by comparing its `MapGuid` with `StartedApp.Map(app, MapClassification.Official).Uid`. That ties the campaign data to whichever official map that helper happens to return. Checking that `MapRepository.GetMapByGuid` resolves the guid to a map whose display name is "map_outpost_name" says more directly what the campaign points at.

I will give `CutsceneComponent` an `UpdateComponent` that looks up the state handler's current campaign node. It acts only when that node is a video or cutscene whose id equals `CurrentState`. It waits while "PlayCutscenes" is on and a `CutSceneCamera` exists that is not done. Then it fires `OnCutsceneCompleted`, completes the node and calls `LeaveCustomScene`. I prefer driving this from the loaded scene over completing the node inside `LoadCustomScene`, because the camera glide has to run over frames first. Some edge cases need care. If there is no camera, the cutscene completes immediately. If the campaign or node is unknown, or the node is a map, nothing happens. A scene name that doesn't match the node also does nothing. `CutSceneCamera` has to become public so tests and the program's campaign run can add one.

The test should drive node 2 ("first_outro") of campaign 1 after completing node 1, once with the setting on and once with it off. After a few frames the state should still be "first_outro" when playing, and already "Menu" when skipping. Once it reaches Menu, `camera.IsDone()` should equal the setting's value. The test should also pin down that the completion event fires once per run with the cutscene's name, and that node 3 ends up unlocked.

Because the test mutates shared app state, it has to clean up afterwards. It must unsubscribe the handler, destroy the camera and cutscene objects it created, reset the campaigns with an empty `<campaigns/>` load and turn "PlayCutscenes" back on. Otherwise later tests would inherit this state.